Date indexes are not dependable yet. A stored ISO date field with a date index is not treated like the other index types. The index check probably skips it or rebuilds its keys wrongly, and it is not clear that writing, updating, searching and sorting on it work end to end. I want a date-indexed field to behave like the text and integer indexes. Writing a record must add its key, and updating must swap it. Equality and range searches and sorting on the date must find the right records. The index check must cover the field without raising false errors.

The index check only sends a record's index to CheckIndex when LogicalKeyType is in a fixed list. The date entry in that list is IndexType.Date. A date index on an ISO date field, created through NewIndex with IndexType.IsoDate, does not match it, so the check passes over it. The two switches that pick a key reader for an index have the same gap. They send IndexType.Date and IndexType.DateTime to Get64DateIndexKeys or Get63DateIndexKeys. An IsoDate index falls through to another branch and probably reads its keys wrongly.

The fix that fits is to match IndexType.IsoDate where IndexType.Date is matched now, in both check lists and both switches. I will not add a second date type beside the first. The index type this code creates for date fields is IsoDate, so that is the one to match. Before I swap the value, I still need to check whether anything else in the project still creates or relies on IndexType.Date.

The key reader also turns a stored decimal key into the Term with a plain ToString under the US culture. That format drops trailing zeros, so a date key probably comes back shorter than the key that would be built from the record. The check would then report a mismatch that does not exist. Using the fixed pattern "0000.0000" keeps the term stable. I need to confirm that this matches how the keys are written. The integer path that shares this reader should also still agree with its own terms.

The tests should pin down the whole life of a date key. The setup creates a shared stored field di (iso_date) with a date index, and the table check should find books_Index002. One test writes a record with a date and finds it with iso_date equal to that date. After an update to a new date, the old date gives zero hits and the new one gives one. In the search tests, a strict greater-than excludes the boundary date, and a descending sort on iso_date orders three books by their dates. The index check runs with "di" next to "ti", and the only error it reports is still the one missing title key.